The install page's code is hard to follow because of its cryptic local and field names. The worker thread field is called `ac`. Inside the install routine, `ss`, `ccc`, `kkk` and `path1` hold the shortcut folder, the configuration and uninstaller executable paths, and the licence text file path. The finish page uses a bare `flag` to decide whether the launch option is visible. Anyone reviewing the threading, shortcut or licence-file logic has to trace each name back to where it is assigned. I want descriptive names throughout, with behaviour left exactly as it is.

The install page holds one thread field, `ac`. `DoInstall` refuses to start again while `ac` is non-null, resets the progress bar, and starts a new thread on `DoWork`. A UI-thread timer checks on each tick whether `ac.ThreadState` is `Stopped`. When it is, the tick disables the timer, clears `ac`, and moves the wizard forward if `ToNext` is set. The form-closing handler calls `Abort` on `ac` when the close is not cancelled. Nothing in the name `ac` says that this is the background install thread. A comment in `DoInstall` repeats the opaque name as well, so I will rename the field to something that reads as "the worker" and update that comment.

Inside `DoWork`, `ss` is the folder that shortcuts go into. It first holds the Start Menu path, built from `GlobalParams.LCFolder`, `AppFolder` and `editionName`. Later it is reassigned to the Desktop path for the second master shortcut. `ccc` and `kkk` hold the full paths to the configuration and uninstaller executables, and `path1` is the licence text file that is deleted and then rewritten in code page 1252. None of these names tells a reader which path is which. This matters most where the target and the `.lnk` location are passed side by side to `Functions.CreateShortcut`.

Several larger clean-ups are tempting. The code rebuilds `GlobalParams.PathDest + "\\" + editionName` many times, which invites a helper that joins paths. The reuse of `ss` for two folders also invites two separate variables. I am doing neither. The aim is a rename with no behaviour change, so the diff stays trivially reviewable. Reassigning one "shortcut directory" variable from Start Menu to Desktop is deliberate and reads fine under a generic name. Splitting it would add declarations without making anything clearer. Extracting path helpers would touch every `CreateShortcut` call and risk a subtle separator mistake. That belongs in its own change.

The finish page has the same problem on a smaller scale. In `Finalizar_VisibleChanged`, `flag` is true for every edition except 3 and 4. For those two editions it follows `opciones.rb_cli.Checked`. It then drives the visibility of `lb_inst` and `ck_acepto`. Calling it something like "show launch" says what the boolean is for. I will rename it in the same pass so the two wizard pages are consistent.

Edge cases are all about the rename itself. The new names must not shadow or collide with any existing field or local in these classes. I still need to check the rest of both classes for that, and for any other reference to `ac` outside the spots I know about, such as other handlers on the form. The worker field is only referenced by name inside the class, and no string or reflection lookup probably depends on it, but a quick search will confirm this. Comments that mention the old names, like the one above the `DoInstall` guard, need updating so they do not point at a name that no longer exists.

Testing should confirm that nothing observable moved. The project must compile cleanly. A full install run should still create the master shortcut in both the Start Menu edition folder and on the Desktop. It should also create the configuration shortcut when that folder exists, the uninstaller shortcut, and the licence text file in the edition folder. A second `DoInstall` call while a run is active must still return early. Closing the form mid-run must still stop the worker thread. The finish page must still hide the launch label and checkbox only for editions 3 and 4 when the client option is unchecked.